The quest entry's countdown divides the remaining milliseconds by a hard-coded 1000.0 before formatting. That magic number duplicates a conversion factor the project already defines centrally. It should use the shared value so the conversion stays consistent and readable across the codebase.

In the periodic update of AvailableQuestEntry, once a second, I take GetTimeRemainingForQuest for the quest, which the comment says is in milliseconds, just as UpdateFillBar treats it. I divide it by the literal 1000.0 to get seconds for FormatTime. The literal works, but it hides intent, and it is a second source of truth for a factor that Util.MILLISECONDS_PER_SECOND already names. I will swap in that constant rather than adding a local one, so every millisecond conversion reads the same way.

One thing needs checking first: the literal 1000.0 forces floating-point division into a double. If MILLISECONDS_PER_SECOND is an int and the remaining time is an integral type, the division becomes integer division. That would drop fractional seconds, or worse if the value is small. I still need to confirm the constant's type is double or float. A test should pin down that, for example, 1500 ms still yields 1.5 seconds before formatting.